Across the media player code, Winamp is selected by the bare number 1 in every switch on MyMediaPlayer or newPlayer. These switches cover the display name, song detail lookup, playback control, playlist search, player initialisation, window handle lookup and the plugin prompt. A reader has to rely on trailing comments to know what 1 means, and nothing ties these cases to the player type enumeration the project already has. I want each Winamp case to refer to the Winamp member of that enumeration by name. Behaviour must not change, and the other players should stay as they are for now.

Right now each switch over MyMediaPlayer, and the one over newPlayer in the player-change code, begins with case 1 for Winamp. Most of them carry a comment such as "// Winamp" so the number can be read, and the name property returns "Winamp" for it. Tidal is case 2 next to it, and other ids follow further down. The comment in the name property notes that ids with no case, including 0 and 18, produce an empty string. The only link between the int and the player is convention, repeated in seven places.

A MediaPlayerType enumeration already exists with a Winamp member. The clean fix is to write each case label as (int)MediaPlayerType.Winamp. MyMediaPlayer and newPlayer are ints, and a cast constant is still a compile-time constant, so it works as a case label. I am not changing the type of MyMediaPlayer to the enum. That would ripple into settings storage, callers and every other case, which is more than this step needs. I am also keeping the trailing "//Winamp" comments. They are redundant now, but removing them would only add noise to this change.

The real risk is the enum value. This change keeps behaviour only if MediaPlayerType.Winamp equals 1. I still need to check the enum declaration and confirm it is explicitly assigned 1 or lands on 1 implicitly. If an implicit ordering put Winamp at 0, every Winamp branch would quietly move to a different id. The compiler would also reject the change if another case label in the same switch shared that value, which would at least surface the problem. Tidal and the rest stay as literal numbers for now. The mix is a little inconsistent, but it is harmless, and they can be converted in a later pass.

A test should pin down that (int)MediaPlayerType.Winamp is 1. It should also check that a player configured with id 1 still reports the name "Winamp" and that id 2 still reports "Tidal". Beyond that, the same code paths run, since the switch values are unchanged. The window-handle lookup for Winamp should still search for the "Winamp v1.x" class, and the interop and plugin file checks stay the same.